MobAIComponent is split across several partial-class files, and those files disagree about where shared types live. For example, IResourceDependency is named under model.resource in one file and at the global root in others. HitpointsComponent, Squad, AbilityInstance and Faction are also referenced under paths that do not match. Every part of the class should resolve these types to one consistent location so the component compiles again.

The partial declarations of MobAIComponent do not list the same interface. One names global::model.resource.IResourceDependency, and the others name global::IResourceDependency. Casts and locals also point at stale locations: global::model.component.HitpointsComponent and global::Squad in the reflective setter, global::HitpointsComponent and global::DamageType in __hx_invoke1_o, the nested _AbilityComponent.AbilityInstance, model.entity.ModelComponent, and model.component.ai.Faction. These types now live elsewhere. HitpointsComponent, Squad, DamageType and AbilityInstance are under model.component.ai, IResourceDependency and ModelComponent are under model.component, and Faction is under model. I am fully qualifying each reference with global:: rather than adding using directives. Most of the code already uses full names, and a using would not help the partial-class base lists, which name the interface with global::.

In this file I am also removing the using directives whose namespaces no longer need to be imported, including Pathfinding, div.debug, model.space and model.resource. Whether each one is actually unused still needs a compile check, because a stray unqualified name could depend on one of them. The comment above the Squad cast says the type lives in the root namespace, which is no longer true. The test is simple: a clean build of every partial file, then a quick run of the setter path for m_hitpoints and squad, to check that the casts succeed at runtime.